Several method names in the jump and lift code have typos or stutters. There is "SetJumpSpeedPrimitve" on the pole vault UI, "ToJumpJumpState" in both the pole vault and long jump prepare states, and a score-text coroutine named "showScoreTexet" whose parameter is "w8". These names make the code harder to read and search. They should be spelled plainly and consistently, with no change in behaviour.

In the pole vault prepare state, the jump power bar is updated by calling the UI's SetJumpSpeedPrimitve, once while filling and once while draining. The switch to the jump state goes through ToJumpJumpState, a public one-liner that sets player.CurrentState to playerController.jumpState. The long jump prepare state has its own ToJumpJumpState with the same body. It is called from the forced jump past 80 degrees and from JumpButtonReleased. The doubled "Jump" and the missing "i" are just typos, but they get copied every time someone calls these methods. I'm renaming them to ToJumpState and SetJumpSpeedPrimitive. While I'm at it, I'll rename the weightlifting coroutine to showScoreText and give it a clearer `delay` parameter.

A rename has to reach every call site in the same change, or the project stops compiling. That means the UIPoleVault declaration, both prepare states, and all the internal calls. ToJumpJumpState is public, so I should search the project for other callers. That includes string-based references such as SendMessage, Invoke, or inspector-wired UnityEvents, which the compiler would not catch. The same goes for StartCoroutine calls that pass the coroutine name as a string. I'm not merging the two identical ToJumpState methods into the shared base class. That is a separate refactor, and this change should stay a pure rename. No behaviour changes, so the useful check is that the project compiles and that jumping still moves the player into jumpState in both events.